In BeaconDriver, the direction-reversal check names its two vectors as if they were movement steps. They are really player-to-source offsets at the previous and current soundings, which misleads readers. The names and the guard comment should say what the values are, with behaviour unchanged.

The check builds one vector from `previous` minus `before` (the last sound player) and another from `source` minus `reference`, both in the X/Z plane. It multiplies their lengths, skips the case when that product is zero or not finite, then takes the clamped cosine. The comment below it says a negative cosine means the player-to-source direction turned more than 90 degrees. So the vectors are offsets from the player to the source at two points in time. The names `targetStep`, `beaconStep` and `bothStepped`, and "zero-length steps" in the guard comment, suggest displacements between soundings. That mismatch makes the logic look wrong when it isn't.

I'm only renaming them to `oldOffset`, `newOffset` and `lengths`, and changing "steps" to "offsets" in the comment. I'm not pulling the cosine into a helper, because nothing else needs it and a rename removes the confusion. The arithmetic, the `float.IsFinite` and `> 0` guard, the clamp to [-1, 1] and the `agreement < 0` test all stay exactly as they are, so behaviour does not change. Existing tests should still pass. A test worth pinning down gives a reversed offset and expects a negative agreement, and gives a zero-length offset and expects the check to be skipped.